A cancel request left behind by the window, such as one written after a forced backup already finished, stops the next scheduled backup: the scheduled run quits as "User cancelled the backup operation" and nothing is uploaded. Only the forced backup of a single directory started from the window should respond to cancellation. Scheduled runs must ignore a leftover cancel request and complete normally.

Right now the worker checks for cancel.request while it waits on a child process. That check runs inside the poll loop, and again in the catch that decides between user cancellation and timeout. It checks in every run, whatever the mode. Only the ownsProgress path (forced, not dry-run, one directory) deletes a leftover cancel request at start. A scheduled run never clears the file, so a stale one kills it straight away. The current test, CancelRequestStopsTheRun, actually locks in this behaviour: it writes the file and expects a plain scheduled run to exit 2. I'll make the cancel checks depend on a static cancellable flag. I'll set it from ownsProgress at the top of each run, before the try, so it can never carry over from an earlier in-process run. To do that, ownsProgress has to be computed earlier, before the try. I'd rather not delete the file in scheduled runs, because that would quietly drop a request aimed at a forced run that is running at the same moment.

The test needs rewriting. It should start a forced --only run in the background through Program.Main. It has to wait until manual-progress.json exists, because the startup cleanup would otherwise remove the cancel file. Then it writes the file and expects exit 2 with the cancellation LastError. Next, with the file still in place, a scheduled run should return 0 and report the base as UPLOADED. I also want a test that a forced run whose rclone remote points at a missing disk exits 2 and leaves the progress Stage at "Ошибка", so the window never shows a progress that hangs.